The WCF request classes in the Services86 find and foreign-system services take their credentials and time-zone headers as types qualified under a SoDataContracts sub-namespace, and some files also import Services75 namespaces. The header types are meant to be used from the ZenreTix.Services86.Wcf namespace itself, so these request constructors need to refer to them there.

Today, constructors such as GetRestrictionGroupRequest's two overloads declare their first two parameters with the fully qualified types ZenreTix.Services86.Wcf.SoDataContracts.SoCredentialsHeader and SoTimeZoneHeader, and then pass both straight to base(soCredentials, timeZone). The other request classes in WcfFindService, and GetDeviceKeysRequest in WcfForeignSystemService, are written the same way. The headers are probably meant to be resolved from ZenreTix.Services86.Wcf directly, so every one of these fully qualified references has to move to that namespace. A using directive alone would not help, because the names are written out in full.

I keep the edit narrow: only the namespace qualifier of the two header parameters changes. Parameter order, the remaining string arguments, and the base call stay exactly as they are, so callers that pass header instances positionally are unaffected. I also drop the stray Services75 usings and the SoDataContracts using, since they now probably point at nothing these files need. The base request class still needs a look to confirm it accepts the relocated types. Other request files across the project need the same treatment. The main test is that the project compiles, and that each constructor still hands both headers to the base unchanged.